The sun-glare check for the remote and local terminals misses hits when the terminal's field-of-view window straddles north. For example, if the window's left edge is near 357° and its right edge near 1°, a sun at 359° is never flagged. That under-reports glare outages for north-facing links. The check should treat the azimuth window as a clockwise arc, whether or not it crosses 0°/360°.

Right now the window edges A and B (remote) and C and D (local) come from the terminal azimuth plus or minus a half-width that is scaled by the elevation offset, each taken modulo 360. The test then asks for SunR.Azimuth > A && SunR.Azimuth < B, and the same for SunL with C and D. Once the arc wraps, the modulo can leave A numerically larger than B, and no azimuth can satisfy both sides. Another problem is that C#'s % keeps the sign of the dividend, so an edge computed below zero stays negative. The plain comparison fails in that case too, for a sun just below 360°. I'd rather not special-case A > B with an OR. I'll measure everything relative to the start edge instead: the sun passes if (Az − A + 360) % 360 is greater than 0 and less than (B − A + 360) % 360, the clockwise span of the window. The strict inequalities keep the current exclusive-endpoint behaviour.

This works because the offsets stay within (−360, 360) as long as the inputs stay in that range. A negative A is probably possible when remAz1 is small, and adding 360 covers it. Edge case: a window of exactly 360° collapses to zero span. Tests should cover a window that crosses north, one that does not, and a sun exactly on an edge. The local branch needs the identical fix.